Three map-screen bugs need fixing, and each needs a regression test. First, a quick swipe that the finger holds still before lifting still flings the map on to the next zone; only a moving release should do that. Second, word-wrapping a caption at a width narrower than a word seems to hang instead of breaking the word; "Ab" at width 1 should come back as "A" and "b" on two lines. Third, declining the energy dialog and then reopening it seems to stack duplicate finish handlers, so one purchase could be handled more than once.

The zone swipe probably computes its fling from the speed of the drag as a whole, or from the last movement it recorded. It ignores that the finger then sat still on Stationary frames before Ended. A fast drag from 700 to 300 that rests at 300 for two frames should therefore settle on the current zone. The fix should base the release speed on recent motion, so a pause clears it. In the test I feed the exact phase sequence through Driver.Touch, one frame per step. After a wait I check that the last "zone name" line still says Royal Garden. The existing arrow tap and 800-to-200 drag must still change zones, which shows an ordinary fling is unaffected.

In TextUtils.WordWrap, a word longer than the width probably never makes progress. The loop keeps looking for a break point and finds none, so it spins. When nothing fits, it should force a break of at least one character, so each pass consumes input. Because the failure mode is a hang, I run the call on a task and bound it with a five-second wait. That way a regression fails the assertion instead of stalling the whole suite, and the test still checks that the result is "A\r\nb".

For the energy dialog, each time the level button opens the "Energy Required" dialog it probably adds onEnergyPanelFinish to GetEnergyPanel.onFinish. Nothing takes it off when the player taps no. I want to subscribe only while the panel is actually in use, and unsubscribe on every close path. That avoids needing a guard against double-adding. The test declines once, reopens level 12, and goes through. It then asserts that exactly one onEnergyPanelFinish is in the invocation list. The energy reaching 100 and cash reaching 9990 afterwards confirm the purchase still applies once.